Filtering opportunities by close date does not reliably narrow the results: depending on the machine's regional settings, the chosen day can be misread or dropped. Searching for a close date should always find opportunities closed on exactly that local day, whatever the culture.

In the opportunity info query, the "CloseDate" criterion is parsed with `DateTime.TryParse` using `CultureInfo.CurrentCulture`. The text it gets is probably not in the user's display format. The comment I'm writing says the list sends the day as yyyy-MM-dd. Parsing that with the current culture can fail or swap day and month, and a failed parse silently skips the whole filter. I'll parse with `CultureInfo.InvariantCulture` so it matches the fixed format the list sends. The conversion of the local day into a UTC range through `DateTimeHelper.ConvertToUtcDateTime` stays as it is.

The test sets `CloseDate` on `OpportunitiesViewModel` from a short date string and runs `SearchCommand`. It builds the query and asserts the SQL has both a `[date_closed] >=` bound and a `[date_closed] <` bound. I pick 14 December so that a day/month swap cannot produce a valid date, which means a misparse makes the filter vanish and the test fail.